Running a parameterised query through the database wrapper is clumsy. Callers of Scalar, Execute and GetDataTable must build a Logos.Mediator.Parameter array by hand, even for one or two parameters. I want to pass the parameters directly in the call. Existing calls that already pass an array must keep compiling and behave exactly as before.

Today Scalar, Execute and GetDataTable each take a plain Parameter[] and hand it straight to r.DB together with UporabID, z1 and z2. Nothing is wrong with the forwarding. The only friction is at call sites, which must write new Parameter[] { ... }. Marking the last parameter as params on these three wrappers fixes that without touching anything else. The IMediator contract and r.DB stay as they are, so the call over remoting is unchanged. An array passed in the normal form is forwarded as is. An expanded argument list becomes a new array in call order.

Overload resolution needs a check. Scalar(String) and Execute(String) already exist. C# prefers the non-params overload when there are no extra arguments, so a bare command still goes to the no-parameter path, and Execute(String) keeps its own error handling. GetDataTable also has an overload that ends with TableName. A trailing string is not a Parameter, so it probably still binds there, but I want to look at the other GetDataTable overloads and at any literal null arguments. A test should confirm three things. A call with no extra arguments still reaches the no-parameter overload. A call with two Parameter objects reaches r.DB as an array of two, in order. Existing callers that pass an array compile and behave the same.